When a managed subclass of OdDbTextStyleTable overrides decomposeForSave, whatever the override writes to exchangeXData never reaches the native caller. The override sets the flag, but the save process still sees the value it passed in. So a custom object cannot ask for its extended data to be moved to the replacement object during a save to an older format. The flag the override sets should travel back to native code for both overloads: the one that takes a version and the one that takes a format and a version. The same problem in the sibling wrapper classes should be fixed in the same way.

Right now SwigDelegateOdDbTextStyleTable_52 and _53, and the director methods SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 behind them, take exchangeXData as a plain bool. The body passes that parameter on as `out exchangeXData` to the managed decomposeForSave. C# allows this because a value parameter is an ordinary local variable. So the override does write the flag, but only into the director method's local copy. Nothing carries the value back through the delegate, and the native side never sees the override's choice. The C# API already treats exchangeXData as an output, so the broken part is the callback boundary.

I plan to make exchangeXData an `out bool` on both delegates and both director methods. The marshaller will then pass it as a pointer and copy the managed value back when the call returns. I'm choosing `out` over `ref` to match the managed decomposeForSave, which already uses `out`. With `out`, the compiler also forces every path to assign the flag before returning. The native callback typedef in the C++ director, and the way it forwards bool& into the delegate, still need a look, so that both sides agree on a pointer to the flag and on its size. If the native side still passes the flag by value, changing only the managed side would break the call.

The same by-value pattern appears in OdDbSpline, OdDbDimStyleTable, OdDbFilter, OdDbBlkRefObjectContextData and probably other director classes. They should all change together, and any comments that still say "by value" should say "by reference". A test should subclass the table in C#, override decomposeForSave to set exchangeXData to true, and save to an older DWG version. It should then check that the native code received true. It should cover both the version-only overload and the format-and-version overload.